On the invoice form, after changing the invoice series a new invoice is started, but the date, VAT, discount and amount boxes still edit the invoice that was there before. A date typed for the new invoice never reaches it, and the amounts shown are not worked out for it. Separately, pressing Print when a group or customer field such as the group's phone was never filled in (null in the database) crashes instead of saying which field is empty. The boxes should follow the current invoice, and missing fields should produce the usual "field is empty" message.

Right now the form binds txbDate, txbVatPercentage, txbDiscount, txbFinalFee, txbPreDiscountNoVat and txbPreDiscountWithVat straight to the _invoice object when it is set up. When the user picks another series, the code builds a fresh invoice with INVOICE.GetNew, assigns it to _invoice and copies the VAT from Settings.Default.Vat. The bindings still hold the old object, though. The print handler even carries a comment admitting that the text boxes stay bound to the form's first invoice, and it patches the amounts onto _invoice by hand. It does nothing for the date, so a date typed after switching series is lost.

The cause is that a Binding captures its data source object when it is created, and reassigning the field does not move it. I could remove and re-add every binding each time the series changes, but that repeats the format settings on the date binding in two places and is easy to get out of step. It is cleaner to put a BindingSource between the boxes and the invoice, next to the existing _bsInvoicePolicy. I bind all six boxes to _bsInvoice once, and wherever a new invoice is created I set _bsInvoice.DataSource to it. The bindings, including the dd/MM/yyyy date format, stay as they are and simply follow the current object.

Once the new invoice is showing, its amounts should be worked out for the selected statements straight away rather than show whatever GetNew left there. So after setting the data source I call the existing updateTextBoxValues with 0M. The print handler still recalculates PreDiscountNoVat, PostDiscountNoVat and VatAmount on _invoice before printing, which is still sensible, but its comment is now wrong, so I reword it to say the amounts are worked out again from the selected statements. I also need to check that the first invoice made during form setup goes through the same path, so that _bsInvoice has a data source before the bindings are added.

The validation crash is a separate problem. AreBenInformationValid and the group check call Trim() directly on _customer.name, surname and afm and on _group.afm, activity and phone. A column that was never filled in comes back null and throws a NullReferenceException instead of giving the "field is empty" message. Using ?.Trim() passes null to string.IsNullOrEmpty, which treats it as empty. The address check used ShortAddress.Trim(). I don't trust that property for this: it can probably be non-empty, through separators, even when no address part is filled in. So I join street, street_num, tk and kinotita directly and trim the result. Concatenating nulls gives an empty string, so that check can't throw.

Because the VAT box is now bound through the source and refreshed by updateTextBoxValues, the value saved back to Settings.Default.Vat may carry the box's number formatting. A test that compares it to the literal "13" is too strict and should compare the parsed decimal.

The tests should pin down two behaviours. After switching the series to a new one, typing a date into txbDate must change _invoice.date on the new invoice. And with a group whose phone was set to null in the database, the first Print attempt must report the group phone field as empty rather than crash. After filling that in on the group tab, the flow should carry on to the customer's tax office message and then print normally.